The main window's partial class in CA.Main carries a pile of stale baggage. It has using directives for namespaces nothing uses anymore, and fields and properties left over from an old contact-list grid and popup that no code reads. This makes the class hard to follow and ties the file to assemblies it does not need. The goal is a leaner file that depends only on what it actually uses, with behaviour unchanged.

This partial of the main form imports namespaces like ResourceIF.CResourceString, CA.SplashScreen, CA.CommunicationDevice, CA.Info, CAOIParser, CA.Aspect, CA.Desktop, and ClientEngine.ClientThread/ClientRequest/ClientCommand, plus a CommunicationObject alias. It also declares the members imgContactStatus, dgvContactList, chkbox_ICDDisplay, a set of DataGridView columns (AbsentMsgIcon, ExtStatus, contactID and others), strCurrentPopUp, m_CommonContactFunc, CurrentContactPopupData, and a getter-only bIsMyListTab. As far as I can tell nothing in this partial uses them. The other CA.Main partials are being pruned the same way, and some of them switch their CEnum alias to CA.Main.CEnum, so the whole class is getting a consistent import set. I'll simply delete these here rather than keep the fields "just in case." If any of them is still needed, the compiler will flag it immediately, and that is better than keeping dead state around.

The risk is that a field or using is actually referenced from another partial of the same class or from designer code. A partial class shares members across files, so before deleting each field I need to search the whole class, including any InitializeComponent wiring for the grid columns. I also need to check that removing a namespace doesn't silently change which overload or type a short name like CEnum resolves to. The members I keep, such as m_FunctionKey, cContactListPopup, History and the Common Contact region, stay as they are. Verification is a clean build with no new warnings, plus a smoke test that the contact-list popup and function keys behave as before.